The armor tab of the inventory shows a piece's name and enchant controls, but it does not show what the piece actually gives. Opened on the worn cap, it should show the defence from the piece's current ITEM_ENCHANT_ARM row and the gain the next enchant level would bring. That way players can judge whether an enchant is worth its gold.

Right now the armor tab opens on the worn Leather Cap and shows its name, the enchant gauge and the gold price. Its Enchant button steps the level up on screen, and the steps reach the server when the player turns to the body's tab. Nothing on the panel reads the cap's own ITEM_ENCHANT_ARM row, so the defence a level grants is never shown. Server-made armor and capes should also raise the hero's stats by their rows, and a DamageTests case covers that. So I take the option values from that same table rather than computing them in the UI, so the panel and the stats agree.

The first option row under "Options/Option1" should have a Name label "Defense", a Value label with the current level's defence, and a Next label "+ 5" for the step to the next level. The test keeps the cap's starting level open and asserts a Value of 10 + 5 × level, which pins the row lookup by level. An edge case to handle is a piece at its last level, which has no next row. The fixture only probably never hits that case, and I still need to check how the panel handles it.